The IPS boot-watch screen can crash when a progress event comes in before the PIB or its IPS part exists. It should quietly ignore such events. The protocol check in the error details should also compare against the screen's required ICI protocol version, not a hard-coded 0.2.

BootWatch_OnProgress compares progress_node.Address with PIB.IPS.MainNode.Address, and the only guard it has is that progress_node is non-null. If a boot progress event fires while PIB is null, or while PIB.IPS is null, that dereference throws inside the event handler. The error-details code further down already handles a missing IPS, since it returns CheckingIPS_ErrorDetailsNoIPS when PIB.IPS is null. So the handler should do the same and treat a missing PIB or IPS as "no main node yet." I'll extend the short-circuit condition with PIB != null and PIB.IPS != null rather than wrap the handler in a try/catch, which would hide other faults. I don't add a guard for MainNode itself; whether it can be null needs a look.

Where the error details build iciProtocol, I'll use the _requiredProtocolVersion field instead of a new Version(0, 2, 0, 0) literal. The shown code only reads this field, so its definition and value still need checking to be sure it matches what the connection check expects. A test should raise a progress event with PIB unset and then with PIB.IPS unset, and expect no exception. It should also check that the error-details text uses the required version.